When I draw a few stamps, click one of them while the most recently drawn stamp is still selected, then select all and align left, the stamps do not line up on the stamp I clicked. Align left should use the stamp I clicked as the reference.

In rectObj_OnSelect, IsFirstSelected is set from GetSelected().Count == 1 before DeselectAllExceptFor runs. After drawing, the newest stamp is still selected. A plain click on another stamp, with no Ctrl and no multi-select, therefore still counts more than one selected object at that point, so the clicked stamp is not marked first. The deselect that follows leaves it as the only selected stamp, but without the flag. Select all then adds the other stamps, and align left has no correct reference. The fix is to compute the flag after the deselect. The Ctrl and multi-select paths skip the deselect, so their count, and their result, stays the same. I still need to check whether deselecting clears a stale IsFirstSelected on the stamp that loses selection.

The test draws stamps at 20, 50 and 80. It selects the last one, then the middle one, runs select all and align left, and expects every LeftMM to be 50.